The gameplay screen's update and draw code is cluttered with throwaway locals that add nothing. Turret positions go through reused x/y scratch variables. The go/no-go and turn checks store a bool only to test it on the next line. The bounding rectangle for each ball is stored under a name that nothing ever reads, which makes it look as if the collision tests use it when they actually use ball.Size. The gamer thumbnails are drawn with a hand-built white colour. I want this tidied so the code reads plainly, with no change to how the game behaves.

Right now the screen's content loading sets up the two turrets through a pair of float scratch variables, turretx and turrety. They are assigned 500/100 for Turret1 and then reassigned to 500/600 for Turret2, and each time the pair is packed into a Vector2 and assigned to Position. In the gamer update paths, goNoGoDecisionGamer1 and goNoGoDecisionGamer2 return a bool that is parked in goDecision or turnDecision and tested once on the very next line. The ball loops call HelperClass.CalculateBoundingRectangle and store the result in ballRect, but the intersection tests that follow use ball.Size. The existing comment says exactly that: turret balls get a rectangle test then a per-pixel test, and the other branch tests ball.Size against GamerOneRectangle. The thumbnail draws pass new Color(255, 255, 255).

None of this is a bug. The issue is readability. The scratch turret variables invite the reader to wonder whether they matter later. The single-use bools split a condition from its only consumer. Worst of all, the named ballRect suggests the collision code relies on a computed bounding box when it does not.

I plan to inline everything. Each turret position becomes a direct Vector2 constructed from the literal coordinates. The go/no-go and turn checks move straight into the if conditions, keeping the negation on the turn check. The thumbnail tint becomes Color.White, which is the same opaque white the three-component constructor produces.

For the ball loops I have two options. I could delete the CalculateBoundingRectangle call outright, since its result is unused. Or I could keep the call and just stop naming the result. I'm keeping the call. I haven't confirmed that the helper is free of side effects, and removing it is a separate decision from tidying names. Dropping only the assignment removes the misleading variable and leaves the behaviour exactly as it is. The other screens that do the same thing with fireBall and ballRectangle, including the variant that declares an empty Rectangle first and assigns it afterwards, should get the same treatment so the codebase stays consistent. The menu screens also have the same one-shot Vector2 locals for centring MenuBlock, and the controller-detection loop has a GamePadState temp that is read once, so those get inlined as well.

The edge cases are about preserving semantics exactly. The turn check passes a constructed Vector2 of the position plus positionVector into goNoGoDecisionGamer1/2. It must keep the "not" and still assign holdCurrentAngle to the gamer angle when the check fails. The move check still subtracts positionVector before testing, and only then applies the move. Since each helper call happens exactly once whether stored or inlined, the evaluation order doesn't change. Turret2 must end up at (500, 600) and Turret1 at (500, 100), with the origins still computed from the texture height afterwards.

A test should pin down that nothing observable moved. The turret positions should stay at their literal values. A gamer blocked at a boundary should neither move nor rotate. A gamer in open space should move and turn as before. Ball-versus-gamer hits should still register through ball.Size. The thumbnails should render untinted. A quick play-through of both gamer movement paths plus a turret firing sequence covers what matters.